The permission backup/restore wizard decides between the local Access database and the single SQL Server database by comparing ADConnectionManager.BackEndDatabase against the bare names LocalSystem and SingleSQL. Other wizards make the same decision through their own differently named enumerations. Because the names vary from form to form, it is hard to tell whether each form compares against the values the connection manager actually reports. The wizard should pick the enumerator database and load domain-controller and workstation accounts from the right back end, judged by the same shared values every other form uses.

Today the form checks the back end in three places. The first is the loops over SelectedDC and SelectedWk. For each server, strDBName is set through IIf, which picks either GObj_DataHandler.DbName("Enumerator") or SingleSQLDbName("Enumerator"). The other two are AddDCAllAccountsListToListView and AddAllWksAccountsListToListView. Each of these first builds a query string by back end and then opens a connection by back end. All of these checks compare against LocalSystem and SingleSQL. It is unclear where those names resolve. Nothing in the form ties them to the type that BackEndDatabase actually holds.

The sibling wizards are being moved off their own enums at the same time: ConnectionType, enumADCONNECTIONMANAGER and emBackEndDataBase. They now use mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer. I want this form to use the same pair. That way every form asks the same question of ADConnectionManager.BackEndDatabase in the same terms. The Access branch goes through OpenConnection and the tbl tables. The SQL branch goes through OpenDBConnectionEx and the GetSQLTablesName-prefixed tables.

I could add local aliases or keep LocalSystem and SingleSQL as constants mapped onto the shared values. That would keep a second vocabulary alive in one form while the rest of the code base drops theirs. Writing the qualified mGlob.backendDatabase members directly is more verbose, but it leaves nothing to misread. It also keeps this form textually aligned with the others, so anyone searching for back-end branches finds all of them.

The behaviour of each branch stays as it is. IIf still evaluates both DbName and SingleSQLDbName before choosing. Server names are still matched with a leading "\\" through mGlob.Quotes. The local path still calls CloseConnection after the open attempt whether or not it succeeded. On the SQL path, the close is still reached only after a successful OpenDBConnectionEx. If BackEndDatabase matches neither value, strQuery stays empty and neither load branch runs, so the list view gets nothing. The IIf falls through to the SQL database name in that case. I am replacing only the comparison operands, so every one of these paths is unchanged.

One thing I notice but am not touching is how the two SQL queries place GetSQLTablesName. The DC query puts the prefix in front of strDBName inside the database brackets, before EnumerationtblDCAllAccounts. The workstation query puts it in front of EnumerationtblAllAccounts. The frmDACWizardForPermission query puts it directly in front of EnumerationtblShares, with no database name before it. Whether the DC form is right needs a separate look against the SQL schema. It is not part of this rename.

All ten comparisons in this form have to move together. If I leave a single LocalSystem, the DbName choice could disagree with the query branch. The other wizards are being converted in step, and any remaining forms that still use the old names need a look. For testing, I would set BackEndDatabase to MSAccess and check three things. strDBName should come from DbName, the DC query should target tblDCAllAccounts, and the workstation query should target tblAllAccounts, both through OpenConnection. Then I would set it to SQLServer and check that SingleSQLDbName is used, the Enumeration-prefixed tables are queried, and OpenDBConnectionEx is the connection path. A third case with any other value should confirm that no rows are added.